If LoadingOff is called while the loading overlay is still fading in, the call is silently dropped and the overlay stays on screen indefinitely. Turning the overlay off during its fade-in should still close it once the fade finishes, so the screen never gets stuck behind the loading panel.

Right now LoadingOn sets isAnim and clears it in the completion callback of its fade. LoadingOff returns early while isAnim is true, and the comment says plainly that any on or off request during a fade is dropped. Dropping a duplicate LoadingOn is harmless. Dropping LoadingOff is not, because nothing ever asks to close the overlay again. I'll keep the guard for LoadingOn. For LoadingOff, I'll remember that a close was requested while animating and run it when LoadingOn's completion callback fires, after isAnim is reset. Setting the flag to isAnim inside LoadingOff means a call that actually proceeds clears it. LoadingOn resets it too, so a stale request can't close a new overlay. I'll update the LoadingOn comment to say it now covers only on requests.

LoadingOff probably runs its own fade with isAnim set. A LoadingOff that arrives during that fade-out still just returns, and that seems fine. The lobby test should call LoadingOn and then LoadingOff right away. After running the engine past both fades, which is 0.6s in the updated test, it should assert the panel is inactive and blackdim's alpha is 0.